Filtering or comparing products on the first description field gives wrong results: the comparison appears to look at the second language's description instead of the first. The descrizione_1 filter should compare the first description, like the other description filters compare theirs.

In the switch over TemplateReferenceTree.FieldFilterEnum, each description filter builds a CompareItemStringMulti with a CompareTask index and a number, together with productLanguagesInfo. The number looks like a zero-based position: descrizione_2 passes 1 and the branch built on INDEX_descrizione_5 passes 4. The descrizione_1 case also passes 1. That collides with descrizione_2 and probably makes the first-description filter read the second description slot. Passing 0 brings it in line with the others. I am changing only that number. I am not adding a mapping layer or touching the other cases, because they already follow the pattern.

The branch above also registers its comparer under INDEX_descrizione_1 while building it from INDEX_descrizione_5. That is unclear, but I am leaving it alone because this task is only about the descrizione_1 case. A test should set different text in the first and second descriptions and check that a descrizione_1 filter matches on the first one and not the second. It should also confirm that a descrizione_2 filter still matches on the second.